When translation fails, whether from a missing template or an error during translation, the translator leaves file streams and its output writer open, because cleanup is skipped on the exception path. Open handles can lock files and leak resources. Cleanup should happen whether translation succeeds or throws.

In the method that catches failures and rethrows them as VPTranslationException, `fs.Close()` only runs after the try/catch, so a thrown exception skips it. The method that wraps the output stream in a StreamWriter calls Start, SimpleTranslate and Close one after another, so if either of the first two throws, Close never runs and the writer stays open. The translator info loader also rethrows from its catch block without closing `fs`.

I'll move the first close into a finally block, and wrap Start and SimpleTranslate in try/finally with Close in the finally. The result is still read from Tracer.IsDefectiveCode after Close. In the loader I'll close `fs` inside the catch before rethrowing. A finally there would probably close a stream that later code still uses, so I'm not doing that without a closer look. Close probably has to tolerate a partly started state and a null output. Tests should check that streams are closed after a failed translation and after a failed info file load.